The UFG/VRG device class spells out full namespace paths for types that should resolve by short name. It writes `GALDELIX.DataIO.SlaveDevices.BP20Uni.SlaveVar_DateTime.ValueTypes.DT_AKO` for every date/time variable and `GALDELIX.DataIO.SlaveDevices.Grands.ArchiveTypeEnum` in every archive-type check. This ties the code to namespace locations that the UFG sources are moving away from, and it is noisy to read. Use the plain type names, as the rest of the UFG code is starting to do. Device behaviour must not change: the same addresses, date/time formats, archive-type codes and timeouts.

This class refers to two types through hard-coded namespace paths. Every `SlaveVar_DateTime` it builds passes the value type through the full BP20Uni path. That covers the device clock variable, the requested-record timestamp at 0x32003, the record timestamp at 0x2003, the event-archive first and last record times at 0x2102 and 0x2109, and the event-record time at 0x2202. The archive request task also compares `ArchRecordType` against `GALDELIX.DataIO.SlaveDevices.Grands.ArchiveTypeEnum` members in four places. It maps the type to the selector value: Hour to 0, Day to 1, Month to 2, Interval_ByRecNum to 4. It picks the answer timeout: 10 s, 20 s, 60 s and 10 s. It also checks that a read Day or Hour record matches the requested date.

The need comes from the wider cleanup across the UFG sources. Other files are losing stale using directives for namespaces such as `mtrClientIOLib`, `GALDELIX.ClientComponents.LocalPCDevices` and `VK_Calculations.GasPropsCalcs`. They also drop qualifiers like `mtrClientIOLib.TransactionResult` and `GALDELIX.ClientComponents.LocalPCDevices.IHasGasMix_v2` in favour of the bare names. In this file, `SlaveVar_DateTime` and `SlaveVar_Integer` are already constructed by short name. Only the nested `ValueTypes` access and `ArchiveTypeEnum` still carry the long path, and that is inconsistent. The long path also breaks as soon as the type lives somewhere other than that exact namespace.

I could add a using alias at the top of the file, or keep the qualification and fix it to the new location. But the class already resolves `SlaveVar_DateTime` for the constructor call on the same line, so `SlaveVar_DateTime.ValueTypes.DT_AKO` needs nothing new. For `ArchiveTypeEnum`, the bare name should resolve through the file's existing usings or its enclosing namespace, and I still need to confirm where it comes from. An alias would just move the coupling to another spot. Fixing up the qualification keeps the noise. So I use the short names and let normal name resolution do the work, as the neighbouring files now do.

The risk is in resolution, not syntax. If two types named `SlaveVar_DateTime` or `ArchiveTypeEnum` are visible here, the short name becomes ambiguous and the build fails, which is at least loud. The quieter danger is the bare `ArchiveTypeEnum` binding to a different enum that shares the member names Hour, Day, Month and Interval_ByRecNum. The switch would still compile if `ArchRecordType` were that type. If it is not, the build would complain, so I need to check the declared type of `ArchRecordType`. It must be the same enum the long name pointed to.

Nothing else in this file needs to change. The values passed to the device stay the same: `m_InitOptions_Reg`, the register addresses and the descriptive strings. The other files changing alongside are doing their own share of the same cleanup, including the attribute and interface-list edits on `Device_BP20_UFG_Ep`. I should scan this class for any remaining fully qualified references I might have missed, but I won't touch logic.

A build is the first check, and it must finish with no ambiguity errors. Beyond that, a test should pin down the archive request behaviour, since that is where a wrong binding would hide. Hour, Day, Month and Interval_ByRecNum must still produce selector values 0, 1, 2 and 4 and the same timeouts. The Day and Hour date checks must still flag a mismatched record as `ArchiveRecordNotPresented`. The date/time variables should still decode and encode in the DT_AKO format.